Every weapon's Shoot method computes the same thing: an 8-pixel nudge along the facing direction, applied to vertical shots while the player clings to a wall. Each weapon gives that value a different local name, such as AddValue, XaddToSpawn2, posFix, adjust and pOffset. A reader can't tell these are the same concept without rereading each one. The weapons should use one consistent, descriptive name for it. Behaviour must not change.

In this weapon's Shoot, AddValue starts at Vector2.Zero. When Game1.player.onLeftWall or onRightWall is set, it becomes new Vector2(8, 0) times Game1.player.direction. It is added to Pos in the downward branch (offsets 36,130 or 28,130) and in the upward branch (28,-32 or 36,-32). The other weapon classes compute an identical value under names like XaddToSpawn2, posFix, adjust and pOffset. One class assigns it as new Vector2(8 * direction, 0), which is numerically the same. The name AddValue says nothing about why the value exists.

I'll rename it to wallOffset here and in every sibling Shoot, plus the ChargedShot variant, so the shared idea reads the same everywhere. Pulling it into a shared helper on the base class is tempting. But that moves logic rather than names, and the spawn offsets still differ per weapon, so a plain rename keeps the risk near zero. The local is declared and used only within Shoot, so nothing outside it should break. I'll still check that no comment mentions the old name; one sibling comment says "adjust" and needs updating. Existing tests or play checks should give identical spawn positions for up and down shots on and off walls, in both directions.